The class comment on MediaValue mentions only ',' and ';' splitting, while the separator overload behaves differently, so readers get a wrong picture. Its ToString joins values with ", ", which can read as a single value that splits back the same way. Describe the splitting correctly in one place and stop offering that joined form.

Today MediaValue describes its splitting in three places. The class summary says texts are cut at ',' and ';'. One constructor notes that a null text gives no strings. The separator constructor says aSplit cuts at aSeparator, or at ',' and ';' when aSeparator is null. The class summary is therefore incomplete, and the overload comments partly repeat it. I will fold the separator rule into the class summary and drop the per-constructor comments. The null handling is plain in the code: iValues becomes an empty array when aValue or aValues is null.

The ToString override joins iValues with ", ". With a custom separator, a value can contain commas, so that string probably does not show how the value was split. I would rather remove it than document its limits, so callers use Values or Value directly. The risk is that some code formats a MediaValue through ToString and would then get the type name. Logging and string interpolation still need a look across the project. A test should pin that splitting trims parts and drops empty ones, with both null and custom separators.